Two spots in the vendor orders code are confusing to read. In the id generation loop, the flag is named the opposite of what it means. In the name-stripping routine, the loop declares a second variable just to copy the current character. Clean both up so the code reads plainly, with no change in behaviour.

When id is null, the registration code draws UIDs from UIDFactory until one is not already a key in _vendors. The loop runs while a flag called uniqueIDNotFound is false, and the code sets that flag to true once a free UID is found. So "not found" actually means "found", and a reader has to invert it in their head. Renaming it to uniqueIDFound makes the while condition and the assignment read correctly. The logic itself stays the same: start false, loop until a UID is free, then assign id.

In the name stripper, a char c is declared outside the foreach and then set from c_loop on every pass. Nothing reads c after the loop, so the foreach can simply use c as its own iteration variable. The lowercase-and-keep-only-a–z-and-0–9 filter stays the same. Since both edits are pure refactors, I would only add tests that pin down the current output, for example that stripping a mixed-case name with punctuation returns the same string it does today.